Crashes on Android are saved to the error database using error source names that no longer match the renamed error source set. Both crash handlers should record their errors under the current source categories, so that stored errors still sort and report correctly.

The Android app class has two global crash hooks. AndroidEnvironment_UnhandledExceptionRaiser saves the exception under ErrorSource.Source.AndroidEnvironment and then leaves e.Handled false, so the crash still goes ahead. AppDomain_UnhandledExceptionRaiser casts ExceptionObject to System.Exception and saves it under ErrorSource.Source.AppDomain. The Source values appear to be renamed to an "...Error" style, because the web service code elsewhere is moving from SourceWebService to WebError. That leaves these two call sites pointing at the old names. I map them to AndroidUIError and AppDomainError.

I change only the enum argument. The version text, the Handled flag and the cast all stay as they are. If any other callers still use the old names they probably fail to build, so the wider project needs a search. The error store may also keep the source as a number or a name. If so, its mapping needs a look before rows saved under the old names are read.